The channel model classes fetch their properties through stopgap enum members of the form _NNN_Name, such as _484_RTSPause or _745_ModemCommandFile. These sit beside the real PropertyType names for the same property codes. The result is two names for one property, and readers have to map numbers by hand. I want every channel accessor (RTS pause, the modem reset settings, the ATA timeouts, ExitOnFirstAnswer and the rest) to use the proper PropertyType name. The numbered aliases should go away entirely. Each accessor must still resolve to exactly the same property code as today, so stored settings keep loading unchanged.

Right now every accessor in this modem channel class indexes Object with a numbered alias. RTSPause reads _484_RTSPause, ModemResetTimeout reads _671_ModemResetTimeout, and ModemResetPort reads _394_ModemResetPort. The list continues through TOWaitCarrier, ExitOnFirstAnswer, Allow2BytedAnswer and NotResetFargo. The comment on PropertyType explains those aliases: each _NNN_Name member is the property code NNN. The other members that were missing from the list got ids from 3046 upward, matching the shipped dictionary. So the numbered members were only a bridge, and the values that count are the numbers.

The problem is that these aliases duplicate codes that probably already have real names higher up in the enum. Two spellings for one property make searching unreliable. They also make it easy for new code to pick the wrong spelling. I plan to delete the whole block of numbered members from PropertyType and point each caller at the canonical name. The comment loses its sentence about _NNN_ members and keeps only the part about codes from 3046.

Most of the replacements simply drop the prefix: RTSPause, ModemResetTimeout, ModemResetActivity, ModemCommandFile, ThreeWiredModem, the three ATA and answer timeouts, TOWaitCarrier, ExitOnFirstAnswer, Allow2BytedAnswer and NotResetFargo. Two in this class do not follow that pattern. Code 394 becomes NumberInput and code 101 becomes TimeRetention, because those appear to be the names the enum already uses for those codes. I need to confirm both values against the enum before relying on them, since getting the name wrong here would silently bind a different property. The same holds in the other channel classes: 1832 maps to Task, 632 to BaudRate (note the casing), and 302 to Parity. I considered adding fresh named members with the old numbers instead. That would only recreate the duplication I am trying to remove.

There is an edge case. An enum lookup by name compiles with whatever existing member I choose, so a near-miss name that happens to exist still builds and then reads another code at run time. Renaming each accessor to match its own property name is not enough; the numeric value has to match as well. I also need to check that none of the target names, such as RTSPause, fall in the 3046-and-up range by mistake. That would mean the enum holds two entries for one concept with different codes.

Every other reference to the numbered members has to move with this. That includes the protocol channel (TypeStation, Task, WinSize, MaxMessageSize, and NotifyDataQueue in both get and set) and the squeeze/modem channel (EnableSqueeze, ModemType, BaudRate, Parity, SqueezeLength, and the two suicide timeouts). The remaining aliases from the deleted block, such as DevName, IECObjAddrSize and CP24, probably have callers in files I still need to sweep. Deleting the block makes the compiler find any I miss, which is the main reason to remove the aliases rather than mark them obsolete.

A test should pin down the numeric code behind each accessor. For example, (int)PropertyType.RTSPause should equal 484, ModemResetTimeout 671, NumberInput 394, TimeRetention 101, TOAnswBegEnd 470, TOWaitCarrier 474, Task 1832 and BaudRate 632, and likewise for every former alias. A round-trip check is also worth having: write a value through ModemResetPort and read it back by code 394. That would catch a mapping that compiles but lands on the wrong property.